The client-side tests leave several paths untested. Nothing checks that saving a Client reports failure when its connection points at a server that cannot be reached. Nothing checks what the partner lookups return for a staff member who has no partner. Nothing checks that the sub-contacts grid for prospects leaves out clients it should not list. These branches need coverage so that later changes to error handling or query filters cannot quietly break them.

The existing client tests cover the normal path. They insert, update and delete, then read the results back through the Db helpers. They never move a Client onto a dead connection, so I can't tell whether UpdateData returns false there or throws. The sibling test files already use Db.Down() for this, so I'll do the same. I set c.Connection = Db.Down() after the successful update and assert that c.UpdateData() is false. The delete further on builds a fresh Client with Conn(), so it doesn't touch the broken connection and still runs.

For the partner lookups, I'll insert a Staff row with only a unique Code and a Name, so it has no partner. Then I assert that both GetPartner and GetPartnerCodeAndName return an empty string. The test pins exactly "", not null, and I don't trim it, since the code probably builds that value itself. For the sub-contacts grid, I'll create an unrelated client with NewClient(). I call FetchGridDataForSubContacts("Prospect", "", 0, true, "Sub") and select on its Code, expecting no rows. I'm inferring that a plain new client doesn't count as a prospect sub-contact; NewClient's defaults still need a look to confirm that. I filter by Code rather than counting rows, so other data in the shared database can't break the test.